When a single-aspect page component is set to show one named sub page, leaves that are added directly to the root tree node ignore that name. The last leaf added takes over the controller, help URL and banner, even when it is not the requested page. Also, when the component jumps to a default aspect, it can pick an aspect that has no page, which leaves the form empty. Leaves added at the root should honour the requested sub page name, as other leaves already do, and the default view should land on an aspect that actually has a page.

The root node's Add overwrites DBControler_, HelpUrl_ and BannerBitmap_ on every call, so the last leaf added at the root wins. Its doc comment says outright that these leaves are not filtered by name, unlike leaves added through DBTreeNodeSub. When Form_.SingleAspectComponent_.SubPageName is set, that is wrong. I will add the same check at the top of Add: if a sub page name is set and does not match name (case-insensitive, invariant culture), return a detached new DBTreeNodeLeaf(Form_, this) and leave the root's fields untouched. Callers still get a usable IDBTreeNodeLeaf to add children to. They just do not affect the page. I should probably check that DBTreeNodeSub compares names the same way so both paths behave alike. I will also rewrite the doc comment. When no sub page name is set, last-wins behaviour stays as it is.

Filtering leaves creates a second problem. An aspect whose leaf was skipped probably ends up with a null DBController. Both JumpAdapter and the adapter-selection loop near it call DisplayAspect on the first aspect of an adapter and then break. If that aspect has no controller, they show an empty page. Worse, DisplayAspect always sets DisplayedAspect_, so the search stops there. I will show only aspects with a non-null DBController, keeping the break inside the check so the first suitable one still wins. If an adapter has no aspect with a controller, DisplayedAspect_ stays unset and the search moves on to the next adapter, which is what we want.

Tests should cover three cases. With SubPageName set, a non-matching root leaf must not change the controller, help URL or banner, while a matching leaf, differing only in case, must set them. With no name set, the last leaf still wins. A default jump must skip aspects without a controller and pick the first one that has a page, or show nothing if none has one.